Several of the sender's small dialogs, among them the pension-fund docflow offer, the period selection, the network connection settings and the one-document print dialog, each set up their fixed-dialog window by hand. Each one repeats the title, centering over the parent, fixed border, no maximize or minimize, no taskbar button and client size, and each builds its own right-to-left button row at the bottom. These copies can drift apart. The dialogs should share one definition of that window behaviour and of the button row, while looking and behaving exactly as they do now.

Today EDOKConnectionForm derives straight from Form. Its constructor sets Text, StartPosition to CenterParent, FormBorderStyle to FixedDialog, clears MaximizeBox and MinimizeBox, turns off ShowInTaskbar and sets ClientSize to 460 by 170. It then builds a bottom-docked, auto-sized FlowLayoutPanel flowing right to left and adds the close and connect buttons to it. SelectPeriodForm, ConnectionSettingsDialog and PrintOneDocumentForm repeat the same block with only the title and size changed. That duplication is the whole problem.

I am putting this in a base form, FixedDialogForm. Its protected constructor takes the title and client size and applies the same six settings. A protected static CreateButtonsRow takes the buttons as params and returns the docked row. A helper that configures an existing Form would also work. But every one of these dialogs already subclasses Form, so a shared base reads more plainly and leaves nothing to forget to call. I keep the order the buttons are passed in: the first lands at the right, exactly as AddRange placed them under RightToLeft. So Закрыть stays rightmost here. The dock order of the text label, the checkbox and the row is untouched.

The other three dialogs move onto the same base. In the print dialog, the cancel-on-no-printers handling moves into PrinterChoicePanel.LoadPrinters, which now takes the dialog itself. That needs a look where the panel is reused elsewhere. A check worth having: each dialog still comes up with its old title, size, border and taskbar settings, and with its buttons in the same right-to-left order.